The configurator's settings open and save code refers to the chosen settings file as a "hex" file, in both the shared file-name field and the reader in the open handler. The file is actually a plain-text list of settings, one per line, not a hex image. The misleading name makes the code harder to follow and invites confusion with real firmware hex files. The open, save and save-as handlers should name things for what they are. Behaviour and the file format must stay exactly as they are, so existing saved files still load.

Right now Form1 keeps a static string field, HexFileName, that is shared by every Form1 and is null until a file is chosen. The open handler sets it from openFileDialog1 and reads the file through a StreamReader called hexf. It pulls lines in the same fixed order that the save handler writes them: the VID and PID labels, vendor and product IDs, baud rate, the IO configuration and IO default lines, the LED mode, flow control, the three pin-function flags, and then the manufacturer and product strings. The save handler falls back to save-as when the field is null, checks it again, and writes with File.CreateText. Save-as sets the field from saveFileDialog1 and calls back into save.

Nothing here is broken in behaviour. The problem is vocabulary. What gets written is free text such as "IO Configuration:" followed by bits, "Toggle TxRx LEDs" and "Hardware Flow Control". Calling it a hex file, in a tool that may also deal with real hex images, tells a reader the wrong thing about the format. I want the field and the reader to say "settings". The surrounding comments already treat this as a line-ordered text format, so the new names will match them.

I am going for a straight rename rather than wrapping load and save in new helper methods or a settings class. The code does suggest that split, because the read order and the write order are two copies of the same knowledge. But that is a structural change with its own risk, and I want this one to be trivially checkable as behaviour-preserving. So the field becomes SettingsFileName in all seven places: the declaration, the assignment in open, the OpenText call, both null checks in save, the CreateText call, and the assignment in save-as. The reader becomes settingsFile. While I am in the open handler, I am also dropping the odd second variable inline2 used only for the IO default line. I will reuse inline instead. Its earlier value has already gone into tbIOConfig by then, so overwriting it changes nothing.

On edge cases, everything that matters stays as it is. The Substring(17, 8) and Substring(11, 8) offsets stay. So does the fact that a short or truncated file makes ReadLine return null and then throws on those Substring calls. An unrecognised LED line still leaves the LED controls as they were. I am not touching any string literal, including the pin-function phrases. The comment says they must match the save handler exactly, and files already on disk depend on them. Changing them would be a format change, which is not what this is.

Nothing else should need to change. Because the field is private, the rename stays inside this class, though I will still search the project for any other use of HexFileName to be sure. The build will catch any spot I miss, since the old name will no longer exist.

For verification, the thing to pin down is that the format is untouched. I will save settings with a known set of control values and compare the file with one written before the rename; they should be identical. Then I will open that file and check that every control comes back with the same values, including the IO config and default bits and the LED radio buttons. I will also check that Save with no file chosen still opens the save-as dialog, and that cancelling it writes nothing.